If a banner is closed before its pop-in animation finishes, the close is skipped but its buttons are disabled anyway. The banner stays on screen with dead buttons and the player is stuck. An early close should leave the banner fully usable.

Right now CloseBanner calls ToggleBtns(false) first and only then checks isFullyOpened. When the pop-in hasn't finished, it returns early with the buttons already switched off. Nothing re-enables them, so the banner sits open and can't be interacted with. The doc comment even describes this as the current behaviour. The fix is to make the early return happen before any side effect. I'll move the isFullyOpened guard ahead of ToggleBtns(false), so an ignored close changes nothing. I could re-enable the buttons on the early-return path instead, but that toggles state for no reason. It would also clash if the pop-in logic enables the buttons itself, which it probably does, though I should check.

The isLast promotion is still applied only after the guard. That means an early close with isLast true does not promote the banner, same as today. The doc comment needs rewording to say an early close is ignored and the buttons stay usable. A test should call CloseBanner before isFullyOpened is true and assert that the buttons are still enabled and the banner is still open. It should also check that a close after full open still disables the buttons and proceeds.